A minimap stored in a format the reader does not handle, or whose image data is damaged, should not break reading a map. The map should still load, and the minimap should simply be treated as absent so the UI can show none.

As I understand it, BlpImageHandler.FromBlp reads the BLP header and then decodes the pixel data that follows. Nothing guarantees that the bytes in a map archive are well formed. If the header is intact but the payload is garbage, decoding probably throws partway through. A header that announces a different encoding is also not clearly refused. I want one contract: when the bytes cannot be turned into an image, FromBlp returns null. I could leave the exception alone and make every caller catch it. I prefer handling it inside FromBlp, because otherwise each caller would need its own try/catch, and I still need to check how the current callers deal with a null minimap.

The test starts from the real war3mapMap.blp test file. It overwrites every byte from offset 160 to the end with 1, which leaves the first 160 bytes as they were, and asserts that the result is null. It then also sets byte 4 to 1, which likely changes the format field in the header, and asserts null again. This covers both the damaged-payload case and the other-format case without needing a separate sample file.